Clicking the timeline button does not leave the timeline open, because clearing the selection with menus closed shuts every dialog, including the one just opened. The timeline should stay open on the present and later ages, while a stray pop-up menu still closes when the selection is cleared.

Today `ClearSelection(closeMenus: true)` calls `CloseAllDialogs()`. The timeline clears the selection once it is open, so it probably closes itself in the same step. I could reorder the timeline so it clears the selection before it opens, or add another flag. Instead I am narrowing `closeMenus` to what its name says: it closes only the pop-up menu, through `AUIManager.Instance.CloseActiveMenu()`. Dialogs are left alone, and the doc comment will say so. `CloseActiveMenu` is protected in AUIManager, so it has to become public. I will also check that `AUIManager.Instance` is not null before calling it. Other callers that pass `closeMenus` still need a look, to make sure none of them relied on dialogs being closed.

The headless UI has no timeline dialog yet. The builder needs one, with its headers, entries, future ages, arrow prefab and close button, so that a test can drive it. The test should click TimelineButton and assert that the timeline is active and NextTurnButton is hidden. It should check that the first and second age titles are shown along with a cloned entry. Then it should click CloseButton, run a couple of frames, and check that the timeline is hidden and NextTurnButton is visible again.